In the customer note editor, the print-on choices ignore what the note is for and its category. A customer note can be set to print on Exemption even when its category is not Document Expiration. The print-on-demand filter only prints such notes on Exemption for that category, so the setting silently does nothing. The editor should offer only the print-on values that will actually take effect.

The view model already narrows the note-for options in a similar way. When LocationID is not positive, NoteForTypes has Location and Account removed. Print-on has no such filter, so a binding gets every PrintOn value. I'll add a computed ValidPrintOnTypes property built from Enum.GetValues over ClientEnumerations.PrintOn. When NoteForType is Customer and NoteCategoryIDType is not DocumentExpiration, it drops PrintOn.Exemption. This keeps the pattern the file already uses, a getter returning a filtered enumerable, and keeps the rule next to the other note-for logic rather than in XAML or a converter. Location and account notes keep the full list, because the rule I'm matching is only about customer notes. I'm also adding a NoteType alias to Shared.Models to settle an ambiguous name.

The property is computed. So the view probably needs a property-changed notification for ValidPrintOnTypes whenever NoteForType or NoteCategoryIDType changes, and I still need to check whether those setters raise one. There is also a harder case: a note already set to Exemption whose category then moves away from Document Expiration. The list shrinks, and the selected value may need resetting; I should check how the editor handles a selection that is no longer in the list. Tests should cover three cases. A customer note with a non-Document-Expiration category has no Exemption. A customer note with Document Expiration has it. Non-customer notes get all values.